When a run ends and the player goes back to the menu and starts again, the submarine's depth, star count and shield carry over from the previous run. Each new run should begin at the surface, with zero stars and no shield, so that every run starts fair.

Submarine keeps depth, stars and inmune as static fields, which is why the tests can set Submarine.stars and Submarine.inmune directly. Main only schedules the sonar with InvokeRepeating, so nothing clears these values. Loading the scene again builds a new object but keeps the statics, and a second run starts with the last run's depth, stars and shield. Main is where a run begins, so I reset depth to 0, stars to 0 and inmune to false there, ahead of the sonar call. This keeps the reset in the submarine's own code and spares each menu or game-over path from remembering to do it. Records kept in PlayerPrefs, such as "collector" or "recordS", are separate and are not touched.

The test should start a run, raise stars and set inmune, play until the run ends, go back through the menu, and start again. It then checks that the Depth text shows "DEPTH: 0 M", that the Stars text shows "STARS: 0", and that inmune is false.